Replays and traffic cars break on devices whose decimal separator is a comma. A replay recorded on such a device cannot be read correctly on a device that uses a point, and the reverse also fails, so shared replays lose or garble car positions. Traffic cars built under a comma culture do not face their path's first angle. Replays should read back the same whatever culture wrote or reads them, and traffic cars should face their path's angle everywhere. Tests should lock both behaviours in so the bug does not come back.

Replay serialization writes each position as an "X;Y" string through String.Format without a format provider, and the comment beside it says plainly that the separator follows device settings. Under fr-FR, 12.5 comes out as "12,5". Deserialize splits on ';' and calls Single.Parse with no provider, so a replay written under one culture and read under another is misread or does not parse. Traffic cars have the same kind of fault. Path builds a placement string as "0,0," + Angles[0] + "," + board size. Under a comma culture, 22.5 becomes "22,5", which adds an extra comma inside a comma-separated placement, so the angle the car ends up with is probably wrong.

The fix is to use the invariant culture at each of these boundaries. Positions are formatted and parsed with CultureInfo.InvariantCulture, and the path formats the angle with ToString(CultureInfo.InvariantCulture). I considered switching to a different separator, or to a numeric JSON array, but either would change the stored format. Fixing the culture keeps the "X;Y" shape and keeps reading every replay that was written with a point. Rotations are already read as JSON numbers through Values<Single>, so I expect them to be culture-neutral already. Still, the test serializes one rotation so the whole replay goes through the round trip.

The first test records one position with a fractional and negative component and round-trips it twice: written under fr-FR and read under the invariant culture, then the other way. It compares the Positions each time. The second test starts a level so car data is loaded, creates a Path whose first angle is 22.5, and builds the cars pool under fr-FR. It then checks that the created car's physics body rotation equals 22.5 degrees in radians, to four decimal places.

Because CultureInfo.CurrentCulture is process-wide state that other tests may see, both tests save it and restore it in a finally block. In the traffic test, only the pool creation runs under fr-FR, which is the step that builds the placement string. The path is disposed afterwards so its cars do not carry over into later tests.